Two helper methods in this demo store a computed value in a local variable only to return it on the next line. This adds noise to code that is meant to be read as an example. Return the values directly, with no change in behaviour.

In the language-bytes helper, the fallback path returns a fixed two-byte array. Otherwise the method ASCII-encodes _sLanguage into bRet and then returns bRet. In the HTTP helper, when response.StatusCode equals HttpStatusCode.OK, a StreamReader over the response stream reads everything into responseStr, and responseStr is returned. Neither local is used anywhere else, so both are pure ceremony. I am inlining the expressions into the return statements. The evaluation order and the results stay the same, and the WebException catch path is not affected.

I am deliberately not touching other things in the same spot, such as the StreamReader and response stream never being disposed. That would be a real behavioural change and deserves its own review. A test only needs to confirm the same output as before: a language string encodes to the same ASCII bytes, and a 200 response body comes back unchanged.